The ObjectType enum names most of its members in all-caps (CONTACT, OPPORTUNITY, EMAIL, USER and so on), while at least one member, Entity, already uses PascalCase. The mix reads badly and goes against the usual C# naming style. The members should be renamed to PascalCase across the codebase, including the render-type builders for detail views, the string parsing helper, resource name lookups and Android notification icons. The rename must leave behaviour unchanged: the same records open editors, get icons and route to contacts as before.

In this file the builders that produce render types compare against and construct ObjectType values by their all-caps names. The state view attaches an edit command only when the object type is OPPORTUNITY and CanEdit holds. A missing avatar falls back to the CONTACT icon. The email row uses the EMAIL icon. A successful user lookup navigates to the contact details. Lookups of type USER are routed to the user-contact view. Once the enum members are renamed, every one of these references has to follow, or the file stops compiling.

This is a rename only, so I keep each condition and call exactly as it is and only swap the member name: OPPORTUNITY becomes Opportunity, CONTACT becomes Contact, EMAIL becomes Email and USER becomes User. I won't rely on any aliasing or conversion helpers. A compile-time rename keeps the enum's underlying values untouched, so anything stored or compared numerically is probably unaffected. I should still check whether any place serializes the enum by name, since the string form would change. The parsing helper maps uppercase strings onto members, so server strings are still matched in upper case. Only the returned member names change, and the empty-input fallback moves from UNKNOWN to NotAvailable.

Other files have to change in step. These include the string-to-type extension, the resource name switches and the Android notification bitmap lookup, and probably more that I still need to search for. A test should confirm that ToObjectType still maps "OPPORTUNITY", "USER" and blank input to the expected members. It should also confirm that the state view gets a tap command only for an opportunity when editing is allowed, and that user lookups still produce the contact render type.